The two SortFromLeftToRight overloads in ProfileNodeUtils, one for BottomProfileNode lists and one for TopProfileNode lists, can only be called as static helpers with the list passed in. Callers should be able to call them directly on the list, like the other list and element helpers across the codebase, so call sites read more naturally.

Today ProfileNodeUtils is a public static class. It has two public static SortFromLeftToRight overloads, one taking a List<BottomProfileNode> and one taking a List<TopProfileNode>, and each builds a new sorted list and returns it. Both take the list as an ordinary first parameter, oddly named topProfileNodes even in the bottom overload. The wider effort turns helpers like GetMembers, SortByLevelAndId and ConvertToArray into extension methods. Here the fix is to add `this` to the first parameter of each overload. The class is already static and non-nested, so nothing else is needed for the compiler to accept them.

Existing calls of the form ProfileNodeUtils.SortFromLeftToRight(list) still compile, so no caller has to change. The overloads take different element types, so calls on a list are not ambiguous. Callers in other namespaces still need a using for this namespace to call the methods on a list directly, and that needs a check. I leave the parameter name alone so that named-argument calls keep working. A test should check that both overloads give the same order whether called statically or on the list.